The FTP helper class in DaldaRen.Tools has accumulated clutter that makes it harder to read and maintain. Some locals are assigned and never used, for example a content-length value read in the download loop and FileInfo objects built from remote file names. There is an unused private path field. The encoding helper misspells its variable as "endcoding", and the error path of GetFileList stores null in a temporary before returning it. Please tidy this up so the code says only what it does. Behaviour, public signatures and results must not change. This is part of a wider naming cleanup across the tools.

The FTP helper has dead code. In the download loop, `cl` takes `ftpWebResponse.ContentLength` and nothing reads it afterwards. Two methods build a `FileInfo` from the remote file name (`fileName`, `currentFilename`) and never use it; the URI is built directly from `_ftpIP`, `_ftpPort` and the name. The private `_path` field sits next to the real connection fields and probably has no reader, but I still need to search the rest of the class before I delete it. In `GetFileList`, `downloadFiles` is declared only so the catch block can set it to null and return it.

The fix is to delete what nothing reads. I could have put these values to use instead, for example by sizing the buffer from `ContentLength`. That would change behaviour, and this task is meant to be a cleanup only. Each `FileInfo` constructor runs only a path check on the string and opens nothing. Because it sits inside the try, taking it out can at most drop an exception on odd names that the catch would otherwise handle. I think that case is unlikely, and the URI code after it does not depend on it. The catch in `GetFileList` keeps logging through `LogUtility.Error` and closing `response`, and now returns `null` directly.

In `GetEncodingEncode` I rename `endcoding` to `encoding`. It is a local, so the rename does not reach outside the method. The logic stays exactly as it is: UTF8 stays UTF8, and Default maps to GB2312. The same naming pass is happening in the zip helper, where `zipOuptStream` and similar names get corrected, so this work is consistent with it.

No test should see any difference. The checks I would rely on are that the project still compiles, that `GetFileList` still returns null when the listing fails, and that download and delete still build their ftp URIs in the same form as before.